The item detail view in the main game scene has a prefab that carries its own component, but the installer never loads it the way it loads the material purchase popup. The detail view should be available in the scene like the popup, so that item details can actually be shown.

Right now MainGameSceneInstaller binds each view type as a NonLazy singleton and exposes it as an IDisposable. Before binding the camera, it loads only one prefab through Resources.Load: MatterBuyPopupMessageBoxMono, from "UI/View/MainGame/MatterBuyPopupMessageBoxView". The comment there says the popup's prefab carries the component that binds its widgets. The item detail view is built the same way, with its component sitting on a prefab, but nothing loads that prefab. So whatever relies on that component probably can't find it.

The simplest fix follows the popup's pattern. I'll add a second Resources.Load<DetailView> from "UI/View/MainGame/DetailView" next to the existing one and widen the comment to cover both prefabs. I could write a new binding mechanism instead, but that would split one convention into two. The prefab at that resource path still needs checking: it has to exist and carry DetailView, or the load returns null without any error. A test should confirm that the DetailView prefab loads as non-null when the scene is installed.